In the single-line font-fitting helper of ScannedFormAdapter, the intermediate result has the unclear name `ssZeroOneDp`. It does not say that it is the point size fitted to the cell width. Give it a descriptive name so the calculation reads clearly, with no change in behaviour.

The single-line fitting method in ScannedFormAdapter works out a candidate size. It takes the cell width in points times 0.96, divides by the text's weighted character count (wide characters plus half the narrow ones), and floors the result to half points. It then clamps that between minPt and basePt. The doc comment just above already walks through this with an example: a 100 pt cell holding twelve CJK characters comes out at 8, which is then clamped up to 8.5. The variable holding that intermediate value is called `ssZeroOneDp`, and the name tells a reader nothing about what it holds. I'm renaming it to `fittedPt`, which says it is the width-fitted size in points and matches the Pt suffix on basePt and minPt.

This is purely a local rename. The formula, the half-point flooring, its trailing comment and the Math.Clamp bounds all stay the same, so no callers change. The variable is local, so nothing outside the method should refer to it. Any existing tests of the fitting should still pass unchanged, for example the 2000-twip case giving 8.5.